Loading and saving the data route configuration from the property form goes through SecureWelreZo, for both a local and a remote SCADA host. The argument list inside each request is written as a bare array literal. Its element type is whatever the compiler infers from the values it holds, so it is not reliably an Object array. The receiving side needs a uniform Object array payload, and the code should not depend on inference warnings or project compile options. The same call pattern elsewhere in the client should behave the same way, so every request shape is predictable.

Today the load and save paths build their request with nested array literals. The outer literal holds either the remote form (2, 1, host name, an empty string, the operation name, then the arguments) or the local form (1, the operation name, then the arguments). The arguments themselves are a second literal: 1, NetworkUserPassUserPass.User, NetworkUserPassUserPass.PasswordEncrypted and FileNameSelected. ClassByteConvert.ToByte serialises the whole thing. The result goes to m_OPCWCF.SecureWelreZo, and ClassByteConvert.FromByte turns the reply into LoadedSuccessfully or SavedSuccessfully.

The trouble is the inner literal. Visual Basic gives a nested array literal its own natural type from a dominant element type. Here it mixes an integer with strings, so there is no dominant type. Whether that quietly becomes Object(), raises a warning, or fails to compile probably depends on Option Strict and the inference settings. Elsewhere the same pattern is worse. The InRuntime and GetLastUsedTagConfigurationFilePath calls pass just {1}, which infers Integer() and not Object(). So the element type the server sees depends on which values happen to be in the list. If the handler behind SecureWelreZo casts its argument slot to Object(), that mismatch would probably fail at run time. I still need to check how the receiving side reads that slot.

The fix I prefer is to give every inner argument list an explicit New Object() type. Adding a project-wide compiler option would only hide the inference issue. Converting after the fact, inside ClassByteConvert, is another option, but it would make the serialiser guess at intent. The explicit type makes the payload shape plain at each call site and does not depend on what values the list holds. The outer literal is left alone. It already mixes integers, strings and an array, and the first element that tells remote from local stays exactly as it is.

The same sweep has to reach every other SecureWelreZo call built this way. That includes SecureCSVImportSecurities, InRuntime and GetLastUsedTagConfigurationFilePath in other PropertyForm parts. In TagBrowser it covers SecureGetListOfOPCServers3, GetParameterNames, SecureGetOPCBranches4 and SecureGetBrowseOPCItems3. I should search the solution for any call I have missed. The branch that deserialises a String() with ProtoBuf from ReturnedData uses a different path and does not need this.

A test should build the payload for both the local and the remote branch and round-trip it through ClassByteConvert.ToByte and FromByte. It should then assert that the argument slot comes back as an Object() with the expected four elements in order. A single-element list like {1} needs its own case, since that is where inference gives a non-Object array. An end-to-end load and save against a local host would confirm the server side accepts the request.